After a firmware upload, if the device doesn't answer the final status query or the restart command, the loader fails with nothing shown to the user. Such failures should appear as an error dialog. "Update successfully" must not be reported when the status query got no answer.

RestartDevice already wraps the verify command in a try/catch that only writes to the console. After that block, it calls Send(Commands.GetDeviceStatus), logs the result, sets progress to 100, adds "Update successfully, close the Firmware-Loader" to the list box and sends Commands.RestartBootloader. None of this is guarded. If Send throws, for example on a timeout, the exception escapes RestartDevice, and the user may get no message at all. I'll put that whole sequence in one try and show "Error! " plus the exception message in a MessageBox. Because everything sits in one block, a throw from the status query skips the success line and the restart. I'm keeping the verify failure as log-only, as it is now, and updating the summary comment to match.

The test silences the device once the upload's EOT goes out. It then expects the command sequence to stop at VNF followed by GDS, a dialog to appear that it can close, and the status list to contain no "Update successfully" line.